Saving, updating or deleting an alarma_caracteristica, and the matching records in the other data classes, fails whenever the connection object exists but has not been opened yet. Starting a transaction on it then throws. These methods should work whether or not the connection is already open, so callers do not have to open it first.

Each data method in alarma_caracteristica guards the open call with an "If _Conexion Is Nothing Then ... End If" block around _Conexion.Open(). That test is inverted in spirit. When _Conexion really is Nothing, calling Open on it throws a null reference. When it holds a real but closed MySqlConnection, the guard is skipped, and _Conexion.BeginTransaction runs on a closed connection and fails. So the guard never does anything useful. What matters is the connection's State, so I check "_Conexion.State <> ConnectionState.Open" and open it in that case. An already-open connection, including one shared under a caller-supplied _tran, is left alone.

The same faulty pattern appears in alarma_zona, vehiculo, vehiculo_tipo, vehiculo_icono, agenda_punto and mantenimiento_servicio, so I fix them all alike. I'm not adding a null check: a Nothing connection is a caller bug either way. Other classes probably repeat the pattern and still need a look. A test should call each method with a fresh, unopened connection and no transaction and expect success. It should also pass an open connection plus a transaction and confirm the call neither reopens the connection nor commits.